The safe's tests cover too little of what goes wrong. Two files dropped one right after the other can end up encrypted with each other's bytes. A failed encryption is swallowed silently, and the original may still be removed. Decryption errors are only checked for a file changed by one byte. A key built from the safe folder's name should not open the files, and nothing checks that. I want tests for each of these, including a failed decryption into a blocked path, so that every failure shows the error message and the user's data stays intact.

Right now the tests have one case for a bad decryption: encrypt a file, flip a byte in the middle of the encrypted file, decrypt it, and expect exactly one message that starts with the error prefix. Meanwhile I am changing the main form in ways these tests should hold in place. EncryptWorker used to read the input at a position stored on the form, and that field was shared by every job. With two drops in a row the second job could move where the first one read from. The worker now keeps the position as a local. The drop handler used to have an empty catch. Once the wait ended it went on to the delete-original branch even when encryption had failed. The key is now the full hash of what the user typed into the password dialog, held as SourceDialog.Key, rather than something derived from the stored password.

The first test targets the shared position. I write a 20,000,000-byte random file from a fixed seed plus the small data file. I turn off "delete original" through the settings dialog so both drops can be compared. I drop the big file and then the small one, wait until every file in the safe folder ends in the encrypted extension, and decrypt both list items. Each must give back its own bytes. The big file matters because a single small job would never overlap with another.

The second test forces the encryption to fail. Before the drop I create a directory under the intermediate output name in the safe folder, so opening the output throws. The drop blocks until encryption finishes, and the error box is closed by the Dialogs helper on the test thread. So the drop has to run on a background thread, and the test waits for that thread to end. I expect a single message with the error prefix and the original file unchanged on disk. That checks both the new MessageBox in the catch and the early return when the working flag is still set.

The third test replaces the renamed old test and checks three decryption failures in turn. First, a directory sits at the path the decrypted output would take, so the write fails; I remove that directory afterwards. Second, the byte flip as before. Third, I flip the byte back and set boxName to the safe folder's name with a new reflection setter. A key built from the folder name must not decrypt. I assert exactly three messages, all starting with the error prefix. The old test gave Drop a full path under a "drop" folder. It now writes data.bin into the current directory and drops it by name, which probably depends on how Drop resolves relative paths, so I still need to check that.

To support this, ProgramTest gets a Set helper that mirrors Get, and Decrypt uses it to reset decryptDone. The setup also creates the desktop folder, because Mono's file dialogs fail on a machine that has none.